On the Register page, clearing the start or end date picker leaves the previous date in the view model, so the list stays filtered by a date the user removed. A cleared picker should drop that date filter, as the other filtered pages should too.

Right now dtpStart_DateChanged and dtpEnd_DateChanged on Register write to DatumOd or DatumDo only when args.NewDate.HasValue. The doc comment even says this on purpose: a cleared picker keeps the previous start date. The result is that the picker shows empty while the view model still filters on the old date. I'll add an else branch that sets DatumOd or DatumDo to null and rewrite the comment to match. I won't try to work around it elsewhere, because the picker's DateChanged with no date is exactly the signal that the user wants no bound.

The same guard pattern is in many pages (FarmSheepsPage, CEHZReport, the Goats and Pigs pages, CRHZPohyby, and the ones using SelectedStartDate/SelectedEndDate), so I'll fix them all the same way. Clear-filter buttons that set both pickers to null will now also clear the dates through these handlers. Their comments need updating, and I should check that any clearFilter call still fits. This probably depends on DatumOd/DatumDo being nullable, which I'll confirm. A test should clear one picker and confirm only that bound becomes null while the other keeps its value.